Several AKUZ entity classes expose a "StemEntityName" child list: a name constant, a ChildList property and a step string. It looks like a leftover placeholder rather than a real relationship of these entities. It should no longer be part of the entity API in this class or in the other entity classes that carry it, so the generated surface matches the actual model.

Today this entity class declares cStemEntityName as "StemEntityName". It has a StemEntityName property that casts Fields[cStemEntityName] to ChildList, and a sicStemEntityName StepString. The same trio is repeated across several other AKUZ entities. The name reads like a template stub rather than a domain collection, so it is probably not backed by a real child relationship in the model. Leaving it in suggests a navigable child list that probably does not exist, and any access to it would likely fail at runtime.

I will remove all three members together from this class and from every sibling entity that has them. Deleting only the property would leave the constant and the StepString able to build expressions against a nonexistent field. Keeping them with an obsolete marker would just preserve the misleading surface. The neighbouring members, such as RouteToDoctorInspectionEntity, RequestSource and RouteType, stay untouched. I still need to search the project for any use of StemEntityName or sicStemEntityName, including string-based field lookups and metadata. A build of the entity assembly and its consumers should confirm that nothing still references the removed members.